The lottery badge on the main menu shows the wrong number of available spins. It divides diamonds and coins by each other's spin price, so the count is off. It also ignores today's free VIP spins, which the lottery stores as a string. The badge should show coin spins plus diamond spins plus today's free spins.

ShowLotteryCount adds three numbers for the badge. It reads "can_vip_lottery_today" with PlayerPrefs.GetInt. It divides the DIAMOND count by 2000 and the MONEY count by 140. The prices are swapped: a spin costs 140 diamonds or 2000 coins. The test I'm writing makes the same assumption. The free-spin key is probably written as a string, since the tests treat LotteryView.vipLotteryCointkey that way. If so, GetInt finds no int under that key and gives 0, so the free spins never reach the badge. The fix is to swap the divisors and read the key with GetString, defaulting to "0", then int.Parse it. I won't change the writer to store an int, because other code may already read the key as a string. One edge case still needs a look: int.Parse throws on an empty or non-numeric value.

The test sets 4000 coins (2 spins), 280 diamonds (2 spins) and the free-spin key to "1". It returns to the menu and checks that numObj is active and numLable reads "5". The fixture has to save and restore the diamond count and the free-spin key, and delete the key if it did not exist before.